When the fuel price CSV import meets a bad airport list or aircraft type list, the failure does not surface while its row is being processed. Each row's fuel prices should be fully built while that row is handled, so problems show up against the row that caused them.

For each CSV row, the conversion lambda checks the price and picks the currency (Euro or Dollar), then returns a lazy Select over GetAirportList. That Select builds an EFuelPrice per airport and calls MFlightRuleCSVReader.List(r[3]) for each one. Nothing in that projection runs until the outer SelectMany(p => p).ToList() pulls on it, which is after the row lambda has returned. So any per-row handling around the lambda, which is probably there given the block that closes just before, cannot see failures from the airport lookup or the aircraft type parsing. It also leaves the work depending on r and airportManager still being valid at that later point.

The smallest fix is to call ToList() on the inner projection so it runs inside the row lambda. I am keeping the outer SelectMany and ToList as they are. A test should feed a row with an unknown airport or a malformed aircraft type list and check that the error is raised while that row is being processed, for example that it carries that row's context. A second test should confirm that a row with several airports still gives one EFuelPrice per airport with the right currency.